In the domino puzzle view, the method that builds the current sequence of placed blocks uses a cryptic one-letter local name for the array it fills and returns. This makes it harder to read and maintain. The local should get a descriptive name, with behaviour left exactly as it is.

GetSequence allocates an array of Domino.Numbers sized _blocks.Length+1 and loops i from 0 while i is less than that length minus one, which means once per block. If any block's GetCurrentPlace() returns -1 it returns null at once. Otherwise it writes a new Domino.Numbers built from GetNumber1() and GetNumber2() into the slot given by that place. At the end it returns the array. The only problem is that the array is called s, which says nothing about what it holds and sits next to the similar-looking index and block accessors.

I am renaming the local to sequence. That matches the method name and the doc comment. Nothing else changes: the extra trailing slot, the loop bound, the -1 early return, and the indexing by current place all stay the same. Because the name is local to the method, no callers are affected. Existing tests of GetSequence, such as the null result when a block is unplaced and the ordering by place, should keep passing unchanged.